The test helper for signed-in controller requests is still called ScreenSession10, and every screen test goes through that name: the payslip, journal voucher, gratuity slab, salary payment, salary structure, employee master and company logo tests. The "10" suffix says nothing about what the helper does. Doc comments on the test classes also tie them to issue numbers (17, 18) that mean nothing to someone reading the suite now. Please give the helper a plain name that says what it is, and drop the issue references from the summaries, so the screen tests read clearly and new tests can find the helper.

Every screen test in the suite builds its request the same way. It calls SignedIn with a URL to get a signed-in HTTP context, then Controller<T> with an area and action to get a controller wired to that context, and MapPath when it needs a physical path under the site, such as ~/Generated/PaySlip/202612/ or ~/Uploads/CompanyLogo/. All three are reached through ScreenSession10. The suffix is probably left over from when the helper was first written. It is unclear today, and it makes the helper look like one of a numbered series rather than the single shared entry point it actually is.

The fix I want is a straight rename to ScreenSession, with the same members and the same behaviour. I could add a forwarding alias and keep the old name alive, but the callers are all test code in this project, so nothing outside depends on the name. Keeping two names would just recreate the confusion. The rename has to land everywhere at once, or the test project won't compile.

In this file, the Routed<T> helper takes the RouteData from SignedIn(url), sets a Route with the template "PaySalary/{controller}/{action}", fills in the controller and action values, and returns Controller<T>. Only the class name changes there. The payslip PDF tests, the gratuity slab test, the two JV tests and the salary payment tests each open with a SignedIn/Controller pair, and those change the same way. The PDF test's MapPath lookup of "*_E0001_202612.pdf" changes too. The test that edits AppSetUp's PaymentCol inside a try block signs in twice, once for Add and once for PaymentReport, so both calls need the new name.

The same edit runs through the other screen test files. That covers PayslipJVScreenTests, SalaryStructureScreenTests with its own Routed<T>, the employee master SignedIn helper and photo path check, and the company LogoScreen helper with its logo and PAN paths. I also need to rename the helper class and its file, which I still have to open and check. While I'm in those files, I'll drop "issue 18" and "issue 17" from the class summaries and keep the rest of each sentence. Anything else that refers to ScreenSession10 needs a search across the whole test project, including comments, so no stale reference is left behind.

Edge cases here are about ordering and shared state, not logic. The tests sit in the "db" collection, so they run serially against one database. SignedIn presumably sets a shared current context that the following Controller<T> call picks up. The rename must keep each pair in its existing order, especially the second sign-in in the payment report test. I also need to keep the setup query string exactly as it is, because controller constructors read things like payType=m or payType=y from it.

No new test is needed, since the behaviour doesn't change. What pins the change down is the suite itself: it must compile with no reference to the old name, and every screen test must pass as before. That includes the PDF text assertions such as "(Payslip for Dec - 2026) Tj", the zip containing "SpinePay_E0001_202612_202612.pdf", and the payment report row with VarName " - v1".